Reading schedule rows fails when the end date column is null, and stored message bodies are loaded straight into the message data as raw text. Open-ended schedules should read as having no end date, and stored message text should load in its stored compressed form so it decodes correctly.

Right now the schedule read calls GetDateTime on column 2 with no null check, so a row with no end date throws as soon as the reader reaches it. A null end date plainly means the schedule has no end, so I'll map it to DateTime.MaxValue rather than skipping the row or inventing an arbitrary far date. Then any later "date is before end" check passes without special handling. The start date at column 1 keeps its plain GetDateTime, and only the time of day from dtTime is compared, as the comment says.

In the message loader, column 1 holds the stored body. It is probably kept compressed, so assigning it to MessageData passes the compressed string on as if it were plain HL7. I'll assign it to CompressedMessageData so CMessage does the decoding. I still need to confirm that property exists on CMessage and that the writer compresses the same way. Tests should cover a schedule row with a null end date and a stored message that round-trips back to its original text.